Several small faults in the IPP print-job service need fixing. When the PJL header is rewritten, the IDINCLIENT line is replaced with a second DRIVERJOBID line instead of an IDINCLIENT line, so the client id line disappears from the forwarded job. The generated driver job id never contains the hex digit F, which narrows the id space for no reason. The HTTP clients built to validate a printer endpoint and to upload a job, along with the upload response, are never disposed, so connections and handlers can linger on a long-running server.

Today the PJL replacement list has two entries. One is for the DRIVERJOBID line and one is for the IDINCLIENT line, and both write "@PJL SET DRIVERJOBID = ..." as their replacement text. The header comment says both lines are rewritten with the new id, but each should keep its own keyword. As written, a header with an IDINCLIENT line goes out with DRIVERJOBID twice, which the printer may take as a duplicate setting. The fix is to make the IDINCLIENT replacement emit IDINCLIENT with the same printJob.DriverJobId.

In the id generator, the loop fills driverJobId up to 26 characters with rng.Next(0, 15).ToString("X"). Next's upper bound is exclusive, so only 0–14 come out and F never appears. Changing the bound to 16 covers the full hex range. I keep the existing Random; how random the id needs to be is a separate question.

For the HttpClient lifetimes, both the endpoint validation path and the upload path create a new HttpClient from BuildHttpHandler and then drop it without disposing it. The upload also keeps the HttpResponseMessage from PostAsync undisposed. I could move to a shared client or a factory, but each client depends on a per-device handler and the upload sets an infinite Timeout. A using declaration scoped to the enclosing block is the smallest correct fix. I need to check that nothing after the using scope still reads from the response, since any content must be consumed inside the block. Disposing the client also disposes the handler it was given, which fits because the handler is built fresh each time.

A test should feed a PJL header with both DRIVERJOBID and IDINCLIENT lines and assert that each keyword comes out with the generated id. A second test should generate many ids and check they are 26 hex characters and that F can appear.